The Firmenbuch ERV module no longer builds against the current base library. Its action group, its Firmenbuch-Antrag action, the Viva settings group and the three Viva settings (service URL, schema version, test mode) are registered with named arguments that the library no longer accepts. The module should compile again and register everything exactly as before: same ids, titles, defaults, tile font size, group brush, title icon and help texts and links. The comment on the schema version setting should also use the new name of the date-based default.

This registration code passes its options by name. The tile options go in as titleIcon and tileFont. The help options go in as helpDescriptionResourceType, helpDescriptionResourceName and helpUriResourceName. The schema version setting gives its enum type as propertyType. The base library has renamed these parameters, and the other modules being updated at the same time show the new names, for example titleImageSource, helpResourceType, helpResourceNameText and helpResourceNameUri on the action and group infos. Because named arguments are bound at compile time, every old name is now a build error rather than a silent change in behaviour, which makes the job mostly mechanical. I keep the named style and do not switch to positional arguments. Positional arguments would still compile if the library reordered parameters later, but they would then bind values to the wrong slot without any error.

The names are not consistent across all the types, and that is the part I have to get right. The action group takes titleImageSource and tileFontSize, and the help action takes tileFontSize. The settings group definition follows the same help naming as the action infos: helpResourceType, helpResourceNameText and helpResourceNameUri. The individual SettingDefinition constructor uses a different scheme: resource, helpTextResKey and helpUriResKey. Its enum type parameter is now valueType. I check each call against the signature it actually resolves to rather than search-and-replacing one mapping everywhere. The resource keys themselves, such as "VivaServiceUrlHelp" and "VivaVersionHelpUri", stay exactly as they are, so the help texts and links resolve as before.

The three setting definitions also get an explicit scopes argument of SettingsScopes.General. The reworked constructor probably expects the scope to be stated, or has a default that I do not want to depend on. I still need to confirm that General matches the scope these settings had before. The service URL can be overridden by users in the ERV settings group, so a narrower or different scope would change where the value is stored and read from. The settings group itself takes no scopes argument, and I leave it without one.

The comment on the schema version setting says that the stored default 0 means the date-based choice. The enum member for that case is now called Automatic instead of Unknown, and GetVivaVersion compares against VivaVersion.Automatic, so I update the wording to match. What actually matters is that Automatic still has the underlying value 0. Otherwise the unchanged defaultValue of 0 would no longer select by date. I want to check that in the enum definition.

Other modules have the same kind of break, and they are being fixed alongside this one. They include the FirmenbuchXml excerpt registrations, renamed enum members such as VivaAntragArt.None and BankConnectionKind.Other, and RENROTROVersion.Automatic. That work is outside this file. Inside this file, anything else that calls the renamed parameters still needs a look before I consider it done.

For verification, the module has to build cleanly. A test should register the settings and then confirm the following: each setting definition keeps its id, default value (the example URL, 0 and false) and parent group. The help text and URI keys resolve to the Viva resources. The schema version definition reports VivaVersion as its value type. A stored 0 resolves by date in GetVivaVersion, for example 2023-03-24 gives V3_2 and 2024-04-13 gives V5_0, while a stored fixed version is returned unchanged. A smaller check should confirm that the Firmenbuch action group still carries its title icon, group brush and the TileFontSizeMoreLines tile font size.